The comment-aware source cannot be built as it stands. Its nested comment-span finder walks the buffer through two unclear helpers, bfc() and agw(line), and the source class has no constructor taking the language service, text lines and colorizer. Comment spans should be found from the owning source's colorized tokens, line by line, so that comment regions keep working.

GetCommentSpans loops over every line from 0 up to the line count and asks for each line's tokens. It uses bfc() for the count and agw(line) for the tokens. These names are unclear, and nothing ties the nested CommentSpanSource to a particular source. I give CommentSpanSource a reference to its owning CommentAwareSource, passed in through its constructor and read through GetOwner(). Then the line count comes from the owner's GetLineCount(). The tokens come from a new internal GetLineTokens(line), which asks the source's colorizer for the line info using GetTextLines() and the current ColorState. I also add the constructor that passes service, textLines and colorizer to the Source base.

GetLineInfo may return null. GetLineTokens turns that into an empty array, so the existing null check in the loop no longer fires for this path. An empty line just adds no tokens, and the loop's start/line state still needs a check to make sure it handles that. Whoever creates a CommentSpanSource must now pass the owner. A test should show that a multi-line block comment and single-line comments each give the expected TextSpan, that lines with no tokens cause no crash, and that the last line is included.